When I edit a position on a correction sales document through the correction-position editing window, the position is saved but the correction's header totals (such as netto in dokumenty_sp) are left unchanged. The correction then shows wrong sums until something else recalculates them. After each edited position is saved, the correction's totals should reflect every position edited so far.

The routine that stores a correction entry runs inside a block that inserts the corrected position. When RegId is non-zero and a new quantity is given, it also inserts a matching registration correction through WstawKorekte. It then wraps the result in a CorrectedEntry. Nothing in that path touches the correction document's header, so netto and the other sums keep whatever value they had when UtworzKorekteWPrzygotowaniu created the document. I could make FmEdycjaPozKor trigger a recalculation after a successful save. However, any other caller of the same routine would still leave stale totals. So I want to call ZWDokument.PrzeliczSumyDokumentuSp(korektaId) inside that block, after both inserts, so it runs in the same unit of work. It should run whether or not the registration branch fires.

The test should use a real invoice with two positions: 10 × 10 and 4 × 12.5. It opens the editing window once for each position and sets edIlosc to 7 and then 3. Both saves must return DialogResult.OK. Afterwards the correction's netto must be -42.50. That value is −30 plus −12.50, so the test also shows the totals sum across both positions rather than keeping only the last edit. It also checks that the correction comes out negative.